The options dialog should let users set how uploads and sync behave. Users need to turn on or off a handful of upload behaviours: using the target from the currently open CVF, showing the source in the upload dialog, cue balloons, move-or-copy, deleting source files after a successful upload, showing only the latest recent drop, and hiding the target folder browser. They also need to configure when the sync runs: the interval in minutes, an hour window, an hour-only mode, and which customer account it runs as. These choices have to persist between runs, and a changed interval has to reach the sync that is already configured.

The settings class already keeps its values in the XML document m_oSettingsXML. Each property reads through XmlHelpers.GetString, GetBool or GetInt with a default. Each setter writes through XmlHelpers.AddSettingToXml and then calls Save. HelpURL is one example of the getter side. Sync itself is stored as a SyncSettings object that goes in through AddSyncSettings and comes out through GetSyncSettings, and that object carries its own Minutes field. Nothing stores the upload-behaviour flags, the sync time window or the sync customer, so the options dialog has nowhere to load these values from or save them to.

I'll follow the existing pattern. Each new value becomes a property under /config/. The bools are UseTargetFromCurrentlyOpenCVF, ShowSource, ShowCueBallons, EnableMoveOrCopy, DeleteSourceFilesOnSuccess, ShowOnlyLatestRecentDrop and HideTargetFolderBrowser. The ints are SyncHourOnly, SyncTillHour, SyncFromHour and SyncMinutes. Every setter saves straight away, as the others do. The defaults matter, because a settings file that lacks these keys must behave sensibly. Cue balloons default to true and every other flag to false. The sync window defaults to hour 8 through hour 24, the interval to 10 minutes, and hour-only to 0. The ShowCueBallons spelling is odd, but it becomes the XML key. Renaming it later would lose stored values, so I'll leave the name as it is.

The customer is read through a getter only and written through a separate SetCustomer(userName) method. The dialog picks a customer from a combo box rather than binding to a property, so a method reads better there. SyncSettings is going to expose Customer, FromHour, TillHour and HourOnly as values derived from these settings. That means the hour window and the customer live in the config rather than in the serialized SyncSettings. I'm also adding a SettingsDB property that returns this. It lets callers written against a "settings database" shape work without a separate object.

There are now two places holding the sync interval: SyncMinutes in the config and Minutes in the stored SyncSettings. I could make SyncSettings.Minutes read from config the way the hours do. But Minutes is a public field that the constructor sets and that is probably serialized, so changing it is risky. Instead I'm adding ResetSync. It fetches the current SyncSettings, and if one exists and its Minutes differ from SyncMinutes, it updates Minutes and stores the object again through AddSyncSettings. The null check covers users who have never set up a sync. The inequality check avoids a needless write and save.

Beyond this file, OptionsDialog has to load and store these values. It needs the menu items for the flags, a sync tab with masked text boxes for minutes and hours, and the customer combo box fed by a helper that lists the users of the configured servers. After storing SyncMinutes, the dialog should call ResetSync, and that still needs wiring there. Range checking of the hours and minutes belongs in the UI parsing helpers, not in these setters. These setters store whatever they receive.

The tests should check a full round trip. Seed a SyncSettings with 10 minutes and drive the dialog. Turn sync on and enter 15 minutes, then confirm that a fresh Settings instance reports 15 from GetSyncSettings().Minutes. That proves the new interval reaches the stored sync. The tests should also check that the flags persist and that the defaults hold when the keys are missing. The hour parsing in the UI helper gets separate coverage of its bounds.